The private helper in the PGN move parser that breaks a move string like "exd4" into its parts has a misspelled name. That makes it harder to find and read. It should get a correctly spelled name, and the parser's behaviour must stay exactly as it is.

ParseMoveString hands the SAN text to a private helper, currently spelled HanldeMoveSting. The comment on that helper says it pulls out the destination column and row, the capture separator, the origin row and column, and the piece. Afterwards ParseMoveString falls back to Piece.PAWN when m_colFrom or m_rowFrom is below zero and m_idMoved is still Piece.NULL. The name has two typos ("Hanlde", "Sting"), so searching for "Handle" or "MoveString" misses it. I'm renaming it to HandleMoveString and leaving the body and the documentation comment alone.

Because the method is private, I expect the declaration and the one call in ParseMoveString to be its only references in this class. I still want a project-wide search for the old spelling, in case reflection or string lookups use it, or a partial class refers to it. This is a pure rename, so behaviour is unchanged. The existing parsing tests should still pass, for example that "exd4" gives rowTo 3, colTo 3, a capture, colFrom 4 and rowFrom -1.